In the quote package's Recalculate method, the two item factories are held in locals with cryptic abbreviated names (qRifactory, qCifactory). They are easy to confuse and make the subtotal and calculation-type logic harder to read and review. The locals should have descriptive names that say which factory each one is. Behaviour must not change in any way.

Recalculate gets a QuoteResourceItemFactory and a QuoteCostItemFactory through their GetFactory methods. It asks each for GetItemsTotal and GetPackageCalculationType with mJob and this, sums the two subtotals into ItemsTotal, and then picks a package calculation type under the order-sensitive rules the comment spells out. The names qRifactory and qCifactory differ by one letter in the middle, and those are the only two factories in the method. Swapping them by mistake would quietly give cost items' data to the resource path, and the tie-break rule gives the resources type precedence, so which is which matters. I'm renaming them to quoteResourceItemFactory and quoteCostItemFactory so each name matches its type.

This is a rename of local variables only. Every use is inside this method, so nothing outside it needs to change. I'm keeping the call order and arguments exactly as they are, and I'm leaving the rest of the method alone, including the selection logic and its comment. Existing tests for Recalculate should pass unchanged. The cases worth pinning down are ItemsTotal as the sum of the two subtotals, and the chosen calculation type when both kinds report the same type, when the types differ with zero totals, and when the resources subtotal is nonzero.